The test harness can drive the fight levels, but it cannot play the cooking scenes. There is no way to start a cooking scene with chosen saved ingredient counts, read which recipe the customer's bubble is asking for, see the solid falling tiles, or play the lanes as a player would. This leaves the kitchen's buying, hitting, health and scene-progression rules untested. Make these scenes scriptable from tests.

Today the shared test helpers only know the fight level: `Level` reads the player and the enemy counters. A cooking scene expects the inventory that the fight level saves, so I boot "Level1" first through `Play.Start`. That makes the host set up the inventory data. I then copy the requested counts into `Scenes.InventoryData.inventory` at index 0, load the cooking scene by name, step one frame so its Start runs, and return the `CookingGamemodeManager`. Going through a real fight boot seems more faithful than building inventory state by hand.

The falling tiles and their ghosts share the name "Tile(Clone)". I separate them by sprite alpha: only fully opaque, active ones count as real tiles. For playing, each frame I take the first tile whose y, measured from the ghost line at -4, is below 0.35. I map its x to a lane with (x + 8) / 2, plus one for the key step, and press that key, or else just step. Tests should pin down that the copied counts show up, that the bubble advances after a stage, that a full run keeps health, and that "Next" leads to Level2.